Today Balancer always starts the DAQ console server, even when it is run with -l DAQDriver against the real controller. It should start the controller's driver program in that case, found beside Balancer.exe unless a full path is configured. Testing against the controller simulator's -p mode also needs a way, --PolySim, to preset the matching factory calibration polynomials, so measurements give the same unbalance as without -p. The full static correction page is still unfinished, so under the Full configuration it should stay hidden unless --FSBC asks for it.

The start-up path always builds the DAQ process path from Properties.Settings.Default.DAQProcessPath, which defaults to DAQConsoleServer.exe, and combines it with the base directory. When the layer is None it returns early, and DAQSim and DAQDriver both launch that same server. That is right for the simulator but wrong for the real controller. I add a user-scoped DAQDriverProcessPath setting with the default DAQDriver.exe and choose between the two with a ternary on Options.DAQLayer == DAQLayer.DAQSim. Any other layer that gets past the None check takes the driver path. Path.Combine returns a rooted setting value unchanged, so a full path in either setting still works.

For --PolySim I call SENS.SetSimulatorPolyCoefs(MEAS.SensorsSelected) in the constructor, right after MEAS is created, because it needs the selected pair. It only writes into the factory calibration arrays and raises no notifications, so calling it before the view model exists is fine. One limit: it presets only the pair selected at start-up. If the user switches to another pair, that pair keeps its stored coefficients. I think that is acceptable for a test aid, but I note it in the help text.

In CloseUnusedWindows, the branch that closes the ProBal pages is the Full one. Under Full I now also close staticCorrectionFull unless Options.FSBC is set, and I update the summary to say so. The ProBal branch probably already closes the Full pages, but that still needs a look. Tests should check three things. -l DAQSim resolves to DAQProcessPath and -l DAQDriver resolves to DAQDriverProcessPath. With the option set, the left and right rows carry the simulator's magnitude and phase coefficients. Under Full, the static correction page closes without --FSBC and stays open with it.